The SMS verification-code receiver accepts the SMS retrieved broadcast from any sender, not only from Play services. When retrieval starts again, a fresh receiver is created while the previous one stays registered. Only Play services broadcasts should be handled, with one live receiver at a time.

Right now the register method calls activity.RegisterReceiver with only an IntentFilter for SMS_RETRIEVED. Any app that fires that action reaches smsReceiver. The SmsRetriever API documents SmsRetriever.SendPermission for this case, so I pass it as the broadcast permission, with a null handler. Delivery then stays limited to senders that hold it. That is less work than checking the sender inside the receiver.

In OnSuccess a new SMSBroadcastReceiver replaces smsRetrieverManager.smsReceiver. The old instance is never unregistered, so it leaks and can fire twice. The isAlreadyRegistered flag can also block the new receiver from being registered. I call UnregisterSMSReceiver first. I still need to confirm that it does nothing when no receiver is registered, because unregistering an unknown receiver throws. It should probably also clear isAlreadyRegistered.

Tests should check three things. A broadcast without the permission is ignored. Repeated successes leave exactly one receiver registered. The first success does not throw.